The test classes still point readers at planning documents through their comments. The class summaries say things like "Jobs 46-56 of jobs.md", and individual tests carry markers such as "// 47" or "faults.md 24". Those numbers mean nothing to anyone who doesn't have those documents, and they go stale as soon as the documents move on. I want the summaries and per-test comments to describe only what is being tested, with no job, issue or faults.md numbers. Each test file should then read on its own terms. No test behaviour should change.

This test class is the one covering accounting, STP, netting, reports, news and group linkage. Its summary opens with "Jobs 46-56 of jobs.md". Every [Fact] is preceded by a number comment ("// 46", "// 52", "// 55"), and some also have a cross-reference like "faults.md 16" or "faults.md 19 and 20". Where the comment carries real information, such as "SelectBySql sends its SQL" or "SearchByFilter groups by MANID", that information is prefixed with the number. Where it is only a number, the comment says nothing a reader can use.

The numbers exist because the tests were organised against an external list of jobs and faults. The test code doesn't need that mapping, and keeping it couples the source to documents whose numbering can change. The same pattern appears in the sibling test classes too. RiskTests says "Jobs 37-45", DealTests "jobs.md 25-36", StaticDataTests "jobs.md 13-24" with "// 13. Currencies" and similar headings, AdminTests "jobs.md 1-12" with "Job 1:" summaries, and the two UI and cache classes say "Issue 12:". All of these need the same treatment so the project is consistent, and not only this file.

There are a few ways to do this. I could keep the numbers but also spell out the document names more clearly, or move the mapping into a separate index. Both keep the dependency on the external documents, and that dependency is the thing I'm trying to remove. So I'll strip the references outright. Where a comment is only a number, I delete the whole line instead of leaving an empty "//". The test method names already describe the behaviour, for example NettingSchemasRoundTrip and OtherReportsReadTheirRows. Where a comment has real content after the number, I keep that content and drop only the prefix. For the "51, faults.md 24" case the remaining text starts a sentence, so it gets a capital: "Both settlement reports call the same operation". The class summary becomes "Accounting, STP, netting, reports, news and group linkage", and the second sentence about rows stored through the generic insert stays as it is.

There are some edge cases to handle. For tests whose comment was only a fault reference, like "54, faults.md 15" or "56, faults.md 19 and 20", nothing descriptive remains, so the line goes entirely. The method name GroupLinkageMapsFillOnLookupMiss already says what fault 19/20 was about, so no meaning is lost. In StaticDataTests, headings such as "14. Currency pairs: the pair services" keep their text after the number. In DealTests, the summary's wording "each job run as its caller calls it" changes to talk about services, because "job" only made sense with the numbering. I should also check that the "Job n:" prefixes inside XML doc summaries in AdminTests are removed cleanly, without breaking the escaped &lt;Body&gt; text that sits next to them.

Nothing executable changes. Attributes, method bodies, the [Collection("session")] attribute and the assertions are all untouched. The only risk is an accidental edit to a line next to a comment, so I'll keep the edits confined to comment lines and summary text.

Since this is comments only, there is no new test to write. The check is that the suite still builds and every test passes as before. A search for "jobs.md", "faults.md", "Job " and "Issue 12" across the test folder should turn up nothing afterwards. The same search should be run for bare leading-number comments, to catch any of those markers I missed.